When the mission ranking is opened from the mission select screen and then closed, the player should land back on the mission screen and be able to start that mission. That return path is neither guaranteed nor covered by a test, so a regression there would go unnoticed.

Today the menu test swipes between missions and then taps MissionGoFishingButton straight away. It never opens the ranking from the mission screen, so nothing checks where the player ends up after closing it. To go back to the mission screen, the ranking GUI needs a reference to it. The scene wiring in SceneList links m_MissionRankingGUI onto the GUI manager but gives the ranking nothing pointing back. So I am adding a link from missionRanking to mission through an m_MissionGUI field, which the ranking's close logic probably needs to check or reopen. I still have to confirm how that close handler uses the field.

In MenuJobTests I am splitting the run. After the swipe, it sends OpenMissionRankingToMissionSelect to GameGUIManager, waits 1, then sends CloseMissionRanking to MissionRankingGUI. Only after that does it tap MissionGoFishingButton. The existing assertions stay: the Game scene, MissionNum "1" and GameStatus "Mission". If closing left the player somewhere else, the tap would fail and those assertions would catch it.